The plate report says "Данные пригодны. Контроли пройдены." even when the ПКО's averaged FAM Cq is above the control-tab limit. Also, for a sample with one replicate at FAM 0, that sample's row has its columns out of place. Both give operators wrong results.

Today, when the ПКО's average FAM Cq is 0 or above QCK.fam, the code only appends "не прошел по FAM;" to conclusionString and leaves isValid alone. So a ПКО that fails FAM never marks the plate invalid. The passing branch sets isValid to true. That can probably undo a failure recorded earlier in the control checks. I will set isValid to false in the failing branch and not set it at all in the passing branch. Then a pass can never hide an earlier fail.

For the sample rows, when exactly one replicate's FAM is 0, the code puts the second replicate's Cq and "-" into one cell joined by a semicolon. Every later column in that row then moves one place to the left of the other rows. Two separate cells fix this.

The tests should cover two ПКО at 30.5 with a limit of 30 and a clean ОКО. That must give "Контроли не пройдены!" and the FAM failure text on the ПКО row. They should also check column 4 of a sample with a 0/27.5 replicate pair.